The COM-visible IKEd3esca interface and its implementation call their connection arguments valueA and valueB. Nothing in those names says that the first is the application server's host name and the second its TCP port. Callers who set up the component through Set_Appserver cannot tell which value goes where without reading the code that builds the channel. The parameters, and the stored values kept for reconnection, should have names that state their meaning, so that the order of the arguments is obvious.

Set_Appserver today takes valueA and valueB and stores them in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer later replays the stored pair to rebuild the channel after a failure. ServiceWrapper joins the two strings into a net.tcp address, with the first as the host and the second as the port. So the meaning is fixed, but it only becomes clear once you look inside the wrapper. The component already uses Spanish names such as InicializaServer and g_Txterror, so I will use servidor and puerto.

This is a rename only. The interface signature, the class method, the two backing fields, the call in InicializaServer, and the ServiceWrapper constructor and its summary comment all have to change together. The order and types stay as they are, so positional callers over COM are unaffected. Named-argument callers and anything that reflects on parameter names would probably break, and I still need to check whether any such callers exist. I am keeping the Guid unchanged on purpose, because the vtable layout does not change.

The behaviour stays identical. The abort-before-replace logic, the null check on com, and the address format all remain as they are. A test should pin down the address that ServiceWrapper builds from a given host and port. It should also check that InicializaServer reconnects with the same pair it was given originally, so the rename has not mixed up the fields.